The new-appointment booking page cannot show its first step, the date list. The code that builds that step has no link back to the page it belongs to. The date rows also need to keep using the cell already defined in the page's XAML. Both are needed so users can pick a date.

FechasPageTemplate builds the date step in code: a framed date list, then a bottom row with "load more" and "next". Its own comment says every binding uses root as the source, yet the class has no root member. The page constructor needs to create it with root set to the page and hand its LoadDataTemplate to the carousel selector as PageI_Template. Until the class has that field, this cannot work. I am adding an internal CitaNewAccView root so the constructor's object initializer can set it.

The date rows should not be rebuilt in code, because the XAML already defines that cell as namespace_layout1. I am adding a small FechaItemTemplate that also holds root. Its LoadDataTemplate takes the DataTemplate from root.Resources by that key and calls CreateContent. If the key is missing or is not a DataTemplate, the lookup or the cast throws. I still need to check where the date list's item template gets wired to this class.

The ViewModels.Base and Prism.Navigation usings are not needed here, so I am dropping them. A test should check that the page constructs, that both selector templates are set, and that date rows come from namespace_layout1.